Every wrapper class in the PdsDotNetCtl namespace, PdsSigDict among them, opens with a using alias that renames PdfDigSigSub.Module to Module1. All native allocations and frees then go through that alias. The name Module1 says nothing about what it points to. Someone reading a constructor or Dispose has to scroll to the top of the file to learn which type owns @new and delete. I want each of these files to name the native module type directly at every use, so the memory ownership is clear where it happens. Behaviour must stay exactly the same.

In PdsSigDict the alias Module1 stands for PdfDigSigSub.Module. It is used for the 48-byte allocation in both constructors and for the delete calls after PdsSigDict_Destroy. Those deletes appear in the copy constructor's opening cleanup, in DestroyNative, in FinalizeNative and in the disposing branch of Dispose(bool). The catch blocks that free the allocation when PdsSigDict_Create throws use it too. The alias changes nothing at runtime. It only hides which type hands out and takes back the native memory, and its name is unclear about what it refers to.

I'll write the fully qualified PdfDigSigSub.Module at each call site and delete the alias line. A global using or a better-named alias would also work. However, the other wrappers already spell out PdfDigSigSub.PdsSigDict, PdfDigSigSub.PdsModule and so on in full. Writing PdfDigSigSub.Module the same way keeps one style throughout. It also avoids an alias that a later file could copy by accident or define differently.

This edit must not move or reorder anything. The null check on the result of @new stays as it is. The try/catch around Create keeps its order: delete first, then a bare throw that rethrows. The Destroy-then-delete sequence and the reset of m_pPdsSigDict to null come before it in the copy constructor, also unchanged. The comments about the 48-byte layout are still accurate, because the size literal does not change. The else branch of Dispose (the finalizing path) falls outside the part I'm editing. If it also calls Module1, it has to be rewritten as well, or the build breaks once the alias is gone. I'll search the whole file for any leftover Module1, including property accessors and the body of the copy constructor.

The sibling wrappers PdsModule, PdsClientXml, PdsCertNames, PdsCertGenInfo and probably several more share the same alias line and the same boilerplate. They need the same mechanical change, so the alias disappears everywhere at once. One thing needs care. PdsModule is a wrapper class in PdsDotNetCtl, and inside it "Module" could be read as that class rather than PdfDigSigSub.Module. Spelling out the namespace in full removes that ambiguity. I'll still confirm that PdfDigSigSub.Module resolves to the intended type in each file. A project-wide search for "Module1" after the edit should find nothing.

There is an edge case with no alias involved. If a file outside this set still relies on the alias, removing it here has no effect on that file. Using aliases are per file, so no other file can depend on this one. The only failure mode is a missed reference inside an edited file, and the compiler catches that.

For tests there is no new behaviour to check. The existing ones should confirm that construction, copy construction, Dispose and finalization still allocate and free in the same order. A simple smoke test builds a PdsSigDict, copies it, disposes both and checks that nothing throws. A native allocation counter, if one exists, would confirm that every @new has a matching delete, including on the Create-throws path. A clean build of the whole assembly is the main signal that no Module1 reference survives.